The native copy of the pipe's security descriptor is released in more than one place. The allocation block around it has its own failure handling, and the server and client paths also release it right after the create or open call. Release should happen in exactly one well-defined place, so the descriptor's lifetime is clear and the same block can never be freed twice.

When a PipeSecurity is supplied, the code copies GetSecurityDescriptorBinaryForm into memory from Marshal.AllocHGlobal. It stores the pointer in secInfo.lpSecurityDescriptor. Both the CreateNamedPipe branch and the client branch then call Marshal.FreeHGlobal on that pointer. The client branch does this after its retry loop, which sleeps 50 ms while the error is ERROR_PIPE_BUSY. The try block around the allocation probably frees pSd on its own failure path, so the pointer has two owners. The comment there also claims the memory is freed "right after", which no longer says who owns it.

I'll make the try block's failure path the single owner. I'll drop the two trailing FreeHGlobal calls and rewrite the comment to say plainly that the block is freed only on failure and stays allocated after success. I still need to check whether anything releases it later on the success path, for example on close or dispose. If nothing does, each successful create or open with a security object keeps one allocation, and that should be fixed in the same pass rather than left. A test should create and connect pipes with and without a PipeSecurity, in both byte and message mode. It should also force an allocation failure and confirm the pointer is freed exactly once.